SuporteForm, SobreForm, AtivacaoForm and EdicaoForm each repeat the same block of dialog setup: title, centering, fixed border, no maximize/minimize, size, background, font and icon. The edit forms show no window icon at all. All dialogs should look the same, and that look should be defined in one place so they can't drift apart again.

Today every dialog constructor sets Text, StartPosition, FormBorderStyle, MaximizeBox/MinimizeBox, ClientSize, BackColor, Font and Icon by hand, and EdicaoForm's copy has already lost the Icon line. The duplication itself is the cause. I'll put a static helper in UiTheme, next to the colours and fonts it already uses. It takes the Form, a title and a Size, and applies the full set, including Recursos.IconeJanela(). A base dialog class would also work, but EdicaoForm is already abstract and the other forms derive from Form directly. A helper call fits all four without changing any inheritance.

AtivacaoForm is the edge case. It centres on its parent when primeiroAcesso is true and on the screen otherwise. After the helper call I override StartPosition to CenterScreen in the non-first-access case. That keeps the existing behaviour and should carry a comment explaining it. A test or manual check should cover three things: each form's title and size, that edit forms now get the icon, and AtivacaoForm's position in both modes.